Several components that sign a message on a Trezor device expose their C# callback under the method name TrezorGetPublicKeyCallback, even though it is registered to JavaScript as "TrezorSignMessageCallback" and handles a sign-message result, not a public key. Anyone reading the code or writing tests sees a name that doesn't match what the callback does, which is confusing and invites mistakes. The C# method name should describe the sign-message callback it is. The JavaScript-facing identifier must keep working exactly as now, and the tests should call the callback by its accurate name.

Today the method in GoogleTwoFactorAuthorisation and in the two components in AssetManagement.UI.Common is declared with [JSInvokable("TrezorSignMessageCallback")] but named TrezorGetPublicKeyCallback. The JS side only sees the string given to the attribute, so the device script calls the right thing. The C# name is simply wrong: it parses a TrezorSignMessageRoot whose payload carries a signature, and it was probably copied from a get-public-key flow. The comment in one of them already says the method name is harmless to change but the string is not. That tells me to rename the method and leave the attribute string alone, rather than trying to make the two names line up some other way.

The tests are what reach the method by its C# name. In this file and in LoginComponentTests they call cut.Instance.TrezorGetPublicKeyCallback with a success payload containing "SIG". Those calls move to TrezorSignMessageCallback. The test setup and assertions stay the same: the signTrezorMessage invocation, the coin, message and path checks, and waiting for setQrCodeValue. So the tests still show that the renamed callback sets the signature and moves to the QR step, and in the remove case that signature equals "SIG". Other callers of the old name should be searched for across the project, since a missed one breaks the build.

While in these files I'll drop two small oddities. First, the unused locals that hold the LedgerSignMessageJS result. The Ledger comment says the signature comes through LedgerSignMessageCallback, so the returned value is not used. Second, the redundant new Func<Task> wrappers in EventCallback.Factory.Create, which accepts the lambda directly. None of this changes behaviour.